The admin panel crashes in two situations. When it starts without full access rights, it shows the information message and closes the main window, but startup code keeps running and the closing handler tries to settle configuration and stop monitors that were never created. Separately, testing the Firebird database connection throws when the dialect field is empty or not a number. Both cases should end cleanly. Startup should simply exit, and the connection test should report failure.

In Window_Loaded, after the "Aplikacja wymaga pełnych praw dostępu" message, the code calls Application.Current.MainWindow.Close() and then falls through to the service monitoring setup. Closing fires Window_Closing, which calls WyswietlOknoZapisKonfig and then goes on to stop monitors. At that point fDiagnostyka and probably other state are still null, so the handler fails. I want two guards. One is a return right after Close() so the rest of Window_Loaded does not run on a window that is being closed. The other is an early exit in Window_Closing when fDiagnostyka is null, treated as the sign that loading never finished and there is nothing to settle. That second guard also covers any other path that closes the window before loading completes. I am not adding a null check before every field access in the handler, since one sentinel at the top is simpler.

In the connection test, Int32.Parse(TextBoxFirebirdDialekt.Text) throws a FormatException or an OverflowException on bad input. I will switch to Int32.TryParse. When parsing fails, I set TextBlockTestPolZBazaWynik to Teksty.PolaczenieTestoweDoBazyNieudane and return, so the user sees the same failure text a failed connection would show. Tests should check that empty, non-numeric and overflowing dialect text gives that message with no exception. They should also check that closing the window before loading does not throw and does not show the save or exit dialogs.